SettingsPane carries casts that do nothing: the result of serializing the settings dictionary is converted to a string even though it already is one, and the maker and printer names read from parsed entries are cast to string again. The same clutter shows up elsewhere, for example in TouchControl. I'd like these removed so the code reads plainly, with the saved settings and the loaded maker and printer lists staying exactly as they are.

When saving, SettingsPane builds a settings dictionary with a "ui" section holding musicOn. It then calls Json.Serialize and applies `as string` to the result. That should change nothing, since Serialize probably already returns string. If it ever returned some other object, `as` would quietly give null and the file write would fail later and somewhere else. Dropping the cast means the compiler checks the type for me. In the printer loading loop, entries[makerIndex].key and entries[printerIndex].key are cast to string before use. The key is most likely typed string already, so the cast is a no-op. I'll confirm that by compiling rather than assume it.

I'm deliberately keeping the `(Dictionary<string, object>)` casts on parent and value. Parent is matched against root and makerEntry by reference, and those casts are probably needed for the typed comparison and the indexing, so removing them would not be a pure cleanup. The same tidy-up goes into TouchControl: the redundant Controller and Finger casts and the duplicate loop variable. Nothing should change in behaviour. The checks are that the settings file is written the same as before and that makers and printers load with the same names.